When tests run the program several times in one process, one run's message-box watcher also grabs and records message boxes that belong to another run's thread, so boxes get mixed up between runs. Each run should only see and handle message boxes from its own thread.

The relogio_Tick handler in Caixas goes through Application.OpenForms. Every form whose type name is "MessageBoxForm" gets its text added to Textos, read from Mono's private msgbox_text field when that field exists. OpenForms is shared across the whole process, though. When another run of the program lives on a different thread, its boxes show up in this list as well. Each timer then records, and probably dismisses, message boxes that it never raised, and that run's own watcher misses them.

I'll limit the watcher to forms that don't need invoking from here. A form where InvokeRequired is true belongs to another thread, so that thread's timer should answer it. Comparing thread IDs would need stored state. InvokeRequired already gives the answer, and it is safe to read from any thread.

In the other file, Mono's static invoke_control also has to point at this run's control, so that BackgroundWorker completions are posted to the thread that actually pumps messages. Forms left open after a timeout should also be closed so they don't block later tests.

A test should start two runs and check that each one's recorded texts hold only its own boxes.